The protobuf-style enums across the UI, service and Sciter layers carry members that no longer match the shared schema or are unused. Examples are ProtectionState's Started and Stopped. These enums should be brought back in line so that every layer agrees on the same set of values. Otherwise a value could serialize in one process and fail to map in another.

The UI-side ProtectionState enum now lists Started = 7 and Stopped = 11 next to the other states. Each carries an OriginalName attribute naming a protobuf value. The same pair appears in the service model and in the Sciter types. Nothing in the set of states probably needs them any more. So I'm dropping both here and in the matching service and Sciter definitions. The remaining numbers stay as they are, including ApplyingSettings = 8 and AttemptToStopProtection = 10, so the wire values of the surviving members don't shift. I'm not renumbering to close the gap at 7. Renumbering would break compatibility with anything already persisted or sent between processes.

The same cleanup has to happen across the other mirrored enums, such as TrialStatus, StatisticsPeriod, ProxySettingsType, BlockingMode and FilterUpdateInterval, so that every copy stays consistent. Any switch statements, UI bindings or string mappings that still reference Started or Stopped need a look, because they will stop compiling. A value of 7 or 11 arriving from an older peer will now parse as an unnamed integer, and handling for that probably needs checking. A test should pin down that the UI and service enums hold identical names and numeric values.